The job-schedule code still builds the @SearchGroupName and @Language scheme parameters with the old AlfaValueType.StrMM member. The enum has moved to readable names elsewhere, so this spot needs to match. Both parameters should be typed as multi-language strings.

Right now the code always adds @SearchGroupName, even when no group is selected. It adds @Language only when languageValue is not null. Both parameters set TypeString and Type from AlfaValueType.StrMM. The enum is being renamed across the codebase to readable members. Other scheduling code is moving from Int to Integer and from RefStr to Reference, and the importer now uses MLString where it used translation. StrMM belongs to that same old naming, so I map it to MLString, the member for multi-language strings.

I keep the conditional logic as it is and change only the type member. TypeString is still derived from the enum's ToString. That means the stored string becomes "MLString" instead of "StrMM". Whatever reads TypeString back, probably a parser or saved job schedules, needs a look so existing schedules still load. A test should check that both parameters carry Type MLString with a matching TypeString, and that @Language is still left out when languageValue is null.